The shop page shows the article count from whatever is cached in memory instead of asking the server, so right after a fresh start it can show the wrong number. Opening the shop page should always show the user's current articles.

The shop card command now opens the shop page only after the article list has been loaded. While doing that, I am dropping the article wrapper classes ArticleListResponse and ArticleResponse. Both only carried a typed data field on top of ResponseBase. The list command now asks for DataResponse<List<TArticle>>. The publish command in this file still uses Ask<ArticleResponse> and OnPublish(ArticleResponse), so it would stop compiling once that class is gone. I could keep ArticleResponse for this one caller, but the generic DataResponse<TArticle> from com.fenmelix.network.response already has the same shape.

So here I add that using and switch both the Ask type argument and the OnPublish parameter. OnPublish keeps reading res.data.id and res.data.view_id, which should deserialize the same way. The publish request payload and the order of file uploads stay as they are. The test that matters publishes one article, resets ArticleModel, and then opens the shop page. The count must still read 我的微秀店铺(1). That can only happen if the shop card command loads the list before opening the page rather than trusting the in-memory model.